Twisting two fingers on the touch screen to rotate the camera misbehaves when the line between the fingers crosses the 0/360 degree direction. Instead of a small turn, the camera swings by nearly a full circle. The same small twist should turn the camera by the same small amount wherever the fingers happen to point.

getTouchAngle returns the angle of the line between the two touches, mapped into 0–360. Its own comment already notes that a pair rotating across the 0/360 line jumps by nearly 360. Both places that use it take plain differences. One is angleToRotate = currentAngle - startRotationAngle in the update path. The other is currentAngle - initialAngle in the pan/rotate helper. A twist from 355 to 5 degrees therefore comes out as -350 instead of +10. I could change the mapping to -180..180, but that only moves the seam to the ±180 line. Unwrapping the difference itself is the real fix. Mathf.DeltaAngle(from, to) returns the shortest signed difference, so I use it at both subtraction sites and keep the 0–360 mapping. I also update the comment so it says callers take differences through DeltaAngle.

The angle == 0 check and the sign of the rotation still behave as before for small turns that don't cross the seam. A test should perform the same 36-degree twist twice, once well away from 0 degrees and once straddling it. It should check that the camera's yaw changes by the same amount both times, within a small tolerance.